Stretching the display contrast on an 8-bit indexed image is wasteful today. Every time the LUT low/high limits change, the code builds a throwaway 1×1 bitmap just to read the palette colours from it, then disposes of it. Repeated slider moves or palette switches allocate GDI bitmaps for no reason. The palette colours should be available directly for any palette number and level, with unchanged results for grey, false-colour, inverted and logarithmic palettes.

Right now BitmapFactory.CreateBitmap holds the only definition of the four palettes, inside a switch in the loop that fills bmp.Palette. Palette 1 is the blue-green-red ramp, 2 is inverted grey, 3 is the log stretch, and any other value gives plain grey. The contrast-stretch code elsewhere wants the palette colour at a remapped level. To get it, it calls CreateBitmap with a null 1×1 Plain bitmap, copies Plain.Palette, indexes into it with the clamped (i - LUTLow) * 255 / max(1, LUTHigh - LUTLow), and then disposes of Plain. That costs a bitmap allocation and two palette copies, because the colour logic is locked inside bitmap creation.

I'll pull the switch out into a public static function that takes the palette number and level and returns the Color, and have CreateBitmap's loop call it. The stretch loop can then call it directly with the clamped index, and the Plain bitmap and its Dispose call go away. Another option is to cache one ColorPalette per palette number, but that is state to manage, and a switch on 256 entries is cheap. The case 3 local `v` still compiles inside a switch that now returns from every branch. A test should check that, for each of palettes 0 to 3 and each i from 0 to 255, the function matches what CreateBitmap writes into the palette, and that an unknown palette number falls back to grey.